With several golems in a level, they get mixed up. A golem decides whether to start attacking by looking at whichever "Punch" object is found first, which may belong to a different golem. Also, when a golem hides, the player's score is meant to go up by exactly 3, and the golem should be able to come back after hiding. Each golem should act on its own state.

In Update, once timer passes 1 the golem adds 3 to the Player's score and calls SetActive(false) on Golemdude. The condition has no guard, so the score is added on every frame where timer is still above 1. Golemdude is probably this golem's own object. If so, deactivating it stops this Update, and the later timer > 2 branch that calls SetActive(true) can never run. I'll hide the golem by disabling its SpriteRenderer so Update keeps running. A new hidden flag makes the score add and the hide happen once. The existing branches past 2 and 3 still follow. Because of this, the golem object now needs a SpriteRenderer.

In the trigger handler, FindGameObjectWithTag("Punch") returns one global punch. I'll use GetComponentInChildren<GolemAttack>() so each golem reads its own attack state. GolemAttack also needs to read its own golem's bar instead of the first "BarSprite" it finds. The tests should use two golems. After the first golem dies, touching the second one should still set its punch attacking. The score should end at exactly 3, and the first golem's sprite should be disabled.